The exception messages thrown by the line, matrix and reinforcement types come from RbcrTxt accessors with opaque names such as dE5JS8WN0 and S6MyWdC3U. Nobody reading the throw sites can tell which message is meant. Call sites should say in plain words whether a parameter was null, initialization failed, or an index was out of range.

In RbcrLineXY, the constructor taking two RbcrPoints throws with RbcrTxt.dE5JS8WN0() paired with ERbcrErrorCode.ParameterNull when either point is null. The same constructor also throws with RbcrTxt.S6MyWdC3U() and RbcrError.Code when initialization fails. The error codes make the meaning clear; the message accessor names do not. I am giving the RbcrTxt accessors descriptive names: ParameterIsNull, CouldNotBeInitialized, and OutOfRange, the last for the accessor paired with IndexOutOfRange in the matrix indexer. I am not adding wrappers next to the old names, because that would keep two names for one text.

This is a rename only. The message text, the method passed in through MethodBase.GetCurrentMethod(), and the error codes all stay the same. The old accessor names are probably used in many places: RbcrLine, RbcrMatrix, the Rnf structures, and other files. A build catches any call site I miss. A test should confirm that a null point still throws RbcrException with ParameterNull and the same message text as before.